The game's screens are looked up by bare numbers such as screens[11] all over the code. It is hard to tell which screen is meant, and any reordering of the screen list quietly breaks navigation. Every screen lookup should name the screen it wants.

This file checks whether the pause screen is paused before it acts on the A button. The check appears twice, once in the non-question branch and once in the question branch, and both read Game1.screenManager.screens[11]. Nothing at those sites says that 11 is the pause screen. Some other code already indexes with (int)Screens.ChooseCPU, so there is an enum that names the slots. I'll replace both literals with (int)Screens.GamePause. A named constant per screen would also work, but it would duplicate what the enum already provides.

The cast only stays correct if GamePause in the enum really equals 11. I still need to check that the enum's order matches the order in which the screen manager fills its list. The same replacement has to happen wherever else literal indices appear, for example 0, 1, 2, 5, 6, 10, 12 and 18. A good test is that pausing and pressing A still lands on the same screen as before.